In the text watermark group of the main window, the old fine-shift controls for section 2 (the TextWatermark_Shift spinners and buttons) sit on top of the position radio buttons. Users can't see or click some positions. Every position button, 0 through 9, should be clickable.

Right now the FormMain constructor only calls InitializeComponent. That leaves every designer-placed child of groupBox13 in place, including the TextWatermark_Shift* controls from the old layout. They overlap TextWatermark_Position_radioButton0 through 9, so a click there hits a shift control instead of the radio button. I could reposition or delete them in the designer file. The simpler fix is to leave the designer untouched and, right after InitializeComponent, remove from groupBox13.Controls every child whose name starts with "TextWatermark_Shift". I collect them with ToArray first so I'm not changing the collection while I enumerate it. The event handlers are probably still wired to these controls, so the existing handler code needs a check to confirm it doesn't break once the controls are off the form.

The old test counted the shift spinners and clicked their buttons. It no longer fits and needs replacing. The new test should look up each position radio button from 0 to 9 and assert that groupBox13.GetChildAtPoint at the button's centre returns that same button. This pins down that nothing covers them.